In the skill summoning code, both places that spawn the temporary summoner first load the "TemSkillSummoner" prefab into a throwaway local and then instantiate it. Tidy this into a single expression in each place so the spawn code reads more directly. Summoning behaviour must stay exactly the same.

Today `BeganSummon` and the second summoning path each call `ResourceManager.Load<GameObject>("TemSkillSummoner")`, store the prefab in a local `tSkill`, and pass it to `Instantiate`. Nothing else reads `tSkill`, so the local only adds a line and a name. I want to fold the load straight into the `Instantiate` call in both spots. The resulting `g` keeps its type: it is `var` in `BeganSummon` and explicitly `GameObject` in the other path. The position, `InitSummoner`, and `PlayerTransform` logic that follows stays as it is.

I'm leaving a shared helper or a cached prefab field for another time. That would change when the load happens, and this cleanup should not change behaviour. Order of evaluation is unchanged because the load still runs right before instantiation, and a null load result fails exactly as it did before. No other code needs to change. Existing summon behaviour, meaning the spawn position offset and target setup, is what a quick manual check should confirm still holds.